The battle tests reach into the enemy's internals: they read its hit points through a public `hp` accessor on `GEnemy`, which exists only so the tests can see it. Several checks are written as `Assert.True(a == b)` on `BigInteger` values, so a failure says only "false" and never which value was wrong. I want the battle tests to read enemy HP the way a player sees it, on the enemy's label, so the accessor can be dropped from `GEnemy`. Every failing comparison should report both the expected and the actual value. The battle file should also no longer carry the HUD-label test.

Today the `Hit(GSword)` helper and the ability test both take `GamePlay.Instance.enemy.hp` before and after an action and subtract the two. That works only because `GEnemy` exposes `m_hp` through a getter. The game itself never needs that getter; the enemy already shows its HP through its `UILabel` (`m_strHP`). The tests elsewhere already check that label, for example "HP 32" on `UI/Enemy1`. Reading the label instead ties the tests to what the player sees and lets the getter come out of `GEnemy`.

So I'll add a small static `HP()` that takes the label text on `GamePlay.Instance.enemy`, drops the three-character "HP " prefix, and parses the rest as a double. `Hit` and the Sword Rush check then work in doubles. Their results are already compared as plain numbers (10, 220), so this fits. The catch is that the label is exact only while HP is below 1000. Above that, the number formatting probably switches to short units, as the coin label does ("1.23K"), and a parse would either fail or lose precision. The ability test currently starts at `Start(9)`. I'll move it to `Start(4)`, probably an earlier stage where the enemy's HP stays under 1000 through the whole sequence of hits. I'll note this limit in a comment on `HP()` so that nobody later points it at a big enemy. I still need to confirm that the stage behind `Start(4)` keeps HP under 1000 after the Sword Rush, the Lightning Storm and the remaining hits. If it doesn't, the parse breaks in a way that is hard to read.

The other half is the failure messages. `Assert.True(got == reward.GetRewardCoin())` and `Assert.True(Define._coin == 5 && GamePlay.Instance.GetCoin == 5)` give no values when they fail. I'll turn the first into `Assert.Equal(reward.GetRewardCoin(), got)`. I'll split the second into two `Assert.Equal` calls with a `(BigInteger)5` cast, so the generic type resolves to `BigInteger` instead of int and each side is reported on its own. `BigInteger` needs working equality for `Assert.Equal` to be meaningful. Since `==` already works on it, `Equals` probably agrees, but I'll check that it overrides `Equals`. Otherwise the comparison would fall back to reference equality. The same rewrite applies to the player-data and lobby tests that compare coins.

I'm dropping `Battle_HudLabelsFollow`. It asserts `fillAmount` on the auto-progress sprite within narrow bands (0.1–0.11, then 0.09–0.1) that depend on when the timer restarts relative to the tap. That makes it probably fragile. Its coin and stage label checks overlap with what the kill test already pins through `Define._coin` and `GetCoin`.

Once the accessor is gone, anything else that reads `enemy.hp` will stop compiling, so I'll search the project for other uses before removing it. The reward test, the kill test and the remaining ability assertions otherwise stay as they are.

What the tests should pin down afterwards: a single sword hit still takes exactly 10, and a Sword Rush still takes exactly 220 across the ready swords. Both are now measured through the label. The kill still leaves exactly 5 coins in both `Define._coin` and `GamePlay.Instance.GetCoin`, and any mismatch reports the two numbers.